The public classes behind the maintenance order template's route materials and route tools child collections have long, template-prefixed names that are awkward to use. The other route children keep their prefixed names. Callers should be able to refer to these two collections as RouteMaterial and RouteTool. Everything else about them should stay as it is: the interfaces they implement, the child table names they bind to, and how line numbers are read. Existing code that works with the template's materials and tools through the interfaces must keep compiling and behaving the same.

Today MaintenanceOrderTemplate holds two private fields, routeMaterials and routeTools. In the constructor it fills them by passing new MaintenanceOrderTemplateRouteMaterials(this) and new MaintenanceOrderTemplateRouteTools(this) to RegisterChild, under the names "RouteMaterials" and "RouteTools". Each of those classes derives from ChildBeans over its interface, IMaintenanceOrderTemplateRouteMaterials or IMaintenanceOrderTemplateRouteTools. Each exposes U_LineNum read from "LineId" and has a constructor taking the master UDOBean. Nothing about their behaviour is at issue. Only the type names are, and they are longer and more verbose than callers want to write.

I will rename the two classes and their constructors to RouteMaterial and RouteTool. I will also retype the two fields and the RegisterChild calls in the MaintenanceOrderTemplate constructor to match. I am deliberately leaving several things untouched: the interface names, the "RouteMaterials" and "RouteTools" registration strings, and the "LineId" mapping. The registration strings tie the beans to the UDO child tables, so changing them would alter runtime binding rather than just naming. Keeping the interfaces means code that only goes through IMaintenanceOrderTemplateRouteMaterials or IMaintenanceOrderTemplateRouteTools is unaffected. One option would be to keep the old names as thin subclasses for compatibility. I'm not doing that, because a second public type with the same role would just keep the old names in circulation.

The renamed classes are public, so every place that names the old class types needs updating. That covers construction, casts, typeof checks and any reflection keyed on the type name. I still need to search the solution for those. The new names are generic, which is my main worry. If another namespace, say the MaintenanceOrder one, has or later gets its own RouteMaterial or RouteTool, any file importing both namespaces will hit an ambiguous reference. Those files would then need qualified names or aliases. MaintenanceOrder is being made partial alongside this work, probably so related types can be split across files. I should check whether anything there clashes with the new names rather than assume it doesn't.

A test should build a MaintenanceOrderTemplate and confirm that the materials and tools children are RouteMaterial and RouteTool instances. It should also check that they still satisfy their respective interfaces and are still registered under "RouteMaterials" and "RouteTools". Another check should show that U_LineNum still reads the "LineId" value. Adding a line through the interface, saving, and reloading should round-trip the same data as before. A plain compile of the dependent projects will catch any missed compile-time reference to the old class names, though not reflection keyed on the type name strings.